Translation lookups for the deck and discard window titles, and for the exhaust card description, pass raw string literals as keys. A typo or a renamed key fails silently at runtime and gives a wrong or missing label. Keys should be checked at compile time, so a mismatch breaks the build and never reaches players.

Right now the window sets Title.text by calling LocalizationDataManager.Translate with the literals "Deck_cards" and "Discarded_cards". The card prefab passes "Exhaust_card_description" the same way. Nothing ties these strings to the localization data. If a key in the data is renamed, or a literal is mistyped, the code still compiles, and the error only shows up when someone opens that window and sees a bad title. I want the keys to live in one place on LocalizationDataManager and to be referenced by name. A nested Keys class with constants such as DeckCards, DiscardedCards and ExhaustCardDescription does this.

I prefer constants over an enum because Translate already takes a string, so its signature can stay as it is. Each constant's value must equal the current literal exactly. If it doesn't, the lookup misses, so the values need careful checking. The exhaust description is a format string with {0} for the use count, and that behavior stays the same. Any other callers that still pass literals probably need the same conversion and are worth a search. A test should confirm that every Keys constant resolves to an entry in the localization data.